When I copy a rectangular block of cells and paste it into another block, the copied rows can arrive in the wrong order, because the order follows how the cells were selected rather than how the rows sit in the table. Pasting should keep the table's row order.

CopyRow groups the selected cells by grid row in a dictionary. Each new row index gets a fresh string array sized to Csv.FieldNames, and that array is appended to csv.RowAll the first time the row is seen. The loop walks SelectedCells from the last to the first, so the order of the copied rows is whatever order SelectedCells gives. That order depends on how the selection was made, not on the table, so a two-row block can be copied upside down and paste swaps the rows. I will copy SelectedCells into an array, sort it by RowIndex, and then walk it forwards. Subtraction is fine as the comparer because row indices are non-negative. Array.Sort is not stable, but that does no harm here: cells in the same row fill the same shared array, each in its own column slot. Building the rows in the dictionary and reading them back would not help, because a Dictionary does not promise any order.

The test should select the source cells in a fixed order: two columns across two rows. It should then paste into a block shifted one column left and one row down, and check the whole grid afterwards. That pins the first copied row to the first target row.